When history is read over binary frames, the device identifier keeps the frame's NUL padding. That padded identifier names the saved .xls file, so the file name comes out wrong. The identifier should be stored without trailing NULs. A test should check that the pack with identifier "BAT-R5-0001" reports exactly that.

Today the controller copies data["identifier"] straight into DeviceInfo.Identifier once the device answers. Over binary frames that field arrives NUL-padded, the same way cfgFile does. Since the identifier names the exported .xls, the padding ends up in the file name. I trim trailing '\0' at the point of assignment, TrimEnd('\0'), rather than sanitising when the file name is built. That way every consumer of Identifier sees the clean value. In the same controller, the disconnect path sets IsReadingHistory = false directly, and every other place goes through ChangeReadingHistoryState. I route it through that method too.

In the history test, I add an assertion that Info("Identifier") equals "BAT-R5-0001" after ReadAll. Binary frames have to reach the pack at bus address 1, so setup sets the current energy storage device address to 1 before opening the port. Shutdown also needs care: the host should stop _portCheckTimer on close. The host tests can then drop the 3.5 s wait for another plugin's timer and keep only the tabs they need. I also tidy the usings.